In the price list mass change editor, confirming the dialog does not reliably persist the changes. The final step asks the object a different question instead of saving it. The small edit buttons beside the number series, price group and repricing level pickers call methods that do not plainly mean "open this record for editing", and each picker calls a different one. Confirming should save the mass change and report the object's error message on failure. Each edit button should open the selected record for editing and refresh its picker. Several other editors share this problem.

When the user confirms, the editor copies every field onto the PriceListMassChange and then calls CanCopy(). If that returns false, it formats ErrorMessage into the error text and shows it through BaseApplication.glb. CanCopy is a permission check in name, and probably a copy-permission check in behaviour, so it most likely never writes anything. The dialog can then close as if the change were stored. The fix is to call Save() at that point. The message and the early return stay exactly as they are, because ErrorMessage is still the object's own report. The comment there already says this is the final step after all values are set, so it still holds.

The three picker buttons have the same fault. NumberSeries uses SaveRecord, PriceGroup uses ValidateAndConfirmSave and PriceLevel uses EditById. Each one gets the selected id, and if it returns true, LoadFromDatabase reloads the picker with the object's ID. I'll switch all three to Edit(id). Each call still needs a look to confirm that Edit returns true only when the user accepts the record, or the picker would reload after a cancel. I'd rather make the calls consistent than keep separate helper names. Those names suggest save or validate steps that should not run from a lookup button. With an empty or invalid selection, Edit should probably open a new record or do nothing; I need to check which.

Other editors have the same mistake. The rounding card, address mass changes, company, invoice settings, sales defaults and import definition forms call CanInsert, CanCreateNew, SaveInTransaction, InsertRecord, CanDelete, CanEdit or CanEditRecord, and they need the same Save/Edit change. A test should check that confirming with valid data persists the mass change, that a failing Save shows its ErrorMessage and keeps the dialog open, and that each edit button reloads its picker only after a successful edit.